Redacting a zone that ends exactly at the end of the page text crashes the engine with an index-out-of-range error instead of inserting the label. Zones at the end of the text should redact cleanly, with no trailing space added since nothing follows the label.

After building the replacement label, the engine looks at the character at pagePosition.StartIndex in redacted. It appends a space when that character is a digit, an uppercase letter, or falls between '=' and 'z', so the label does not run into the next word. Only the digit clause is guarded, and only by StartIndex > 0. The two letter clauses index redacted unconditionally. When the redacted zone reaches the end of the text, StartIndex equals redacted.Length and the lookup throws.

I am wrapping the whole existing condition in an outer StartIndex < redacted.Length check. With nothing after the label there is nothing to separate it from, so skipping the space is the right result. I could reorder or regroup the inner clauses, but I am leaving that grouping exactly as it is so that behaviour inside the text does not change. The fix needs no other edits.

Tests should cover three cases. A zone at the very end of the text should produce the label with no exception and no trailing space. A zone followed by a letter should still get the space. A zone followed by a space or punctuation below '=' should not get one.